The e-mail tests start their own Python aiosmtpd receiver on 127.0.0.1:2525 from inside the test process and kill it at exit. The SMTP receiver should instead be run by the test runner script, and the tests should only clear its maildir before each test.

Today Apoio.IniciarSmtp empties the "new" and "cur" folders of PastaCorreio. If smtp is null or has exited, it then launches /usr/bin/python3 with aiosmtpd's Mailbox handler on 127.0.0.1:2525 and sleeps 1500 ms. A ProcessExit handler kills the process afterwards. This ties the test assembly to a Python install and a fixed path, and adds a guessed startup wait. It also depends on the kill at exit working, and the old comment admits that a receiver left by an earlier run can still be writing into the maildir. The tests/executar.sh runner is the place that should own that process.

I'm reducing the helper to clearing the maildir and renaming it EsvaziarCorreio so the name says what it does. Along with that, I'm dropping the Process field, the ProcessExit hook and the System.Diagnostics using. Both callers in this file, BackupDaNotaAutorizadaEnviaEmailComXmlEDanfe and SemSmtpNadaEnviaESemDestinatarioVaiAoRemetente, switch to the new name. The maildir is still emptied rather than deleted, because the external receiver keeps writing into it. Two things still need a look: that executar.sh really starts the receiver on 2525 with the same PastaCorreio, and that no other caller of IniciarSmtp remains.